The proof-of-delivery processing still uses the old naming for parameter lookups, delivery events and export mailing types, while the transport package, proof-of-pickup and manifest code are moving to a common vocabulary. Today each POD line logs an "item delivered" event, so reports and notifications see a different delivery event type from POP deliveries. We want POD to record the same "delivery completed" event, resolve its status, location and scan-action IDs the same way as the rest of the system, and pick out debtors who want consignment POD exports under the shared email/export type.

At present the POD code resolves several parameter IDs through clsParamVar.GetID with ReturnTypes.Credit as the lookup selector. It uses this for the depot tracking location, the Delivered and POD operational statuses embedded as literals in the SQL batch, and the BARCODE_SCAN_ACTION ID written into each scan log. The name Credit says little about what it selects. Elsewhere the same lookups pass True_Value or DBValue. In every case the caller hands in an enum value and expects the Param row whose numeric field matches it. The debtor comms query already filters on [p].[NumField1], and ReturnTypes.NumField1 is the honest selector for these GetID calls.

The second inconsistency is the events. Each delivered row calls clsEvent.CreateConsignmentEvent with eEventType.ItemDelivered. The POP path uses DeliveryPerformed for consignments and ConsignmentDelPerformed for packages. So one real-world outcome produces three event types depending on the entry point. The POP code is settling on eEventType.DeliveryCompleted, and POD should emit that as well so anything keyed on the event type sees one value. I keep the rest of the call as it is: the consignment, item line and manifest IDs, and the shared gNonDelGuidGroup grouping. The event is still raised only when bOK is true.

The mailing type filter is the third piece. Today the query compares NumField1 against Param_ExportMailingType's POD member. I want the comparison to use EnumEmailAndExportType.Consignment_POD so POD export uses the same enumeration as the other email and export paths. I need to check that its integer value matches the NumField1 stored on the existing ExportMailingType rows. If it does not, debtors who currently get POD exports would silently drop out, because the query would return an empty set.

For the POD image location, GetClass is called with ReturnTypes.TextField1And2 and key "PDA_POD", but only typParam.TextField1 is read into _sPODPrintLocation. I plan to narrow the selector to TextField1. The comment says the filename format is cached alongside the location, though. Before I settle on this I need to confirm what the selector does inside GetClass: whether it chooses which field "PDA_POD" is matched against, or which fields get populated. Then I need to check whether anything further down reads TextField2, so that cached format still loads.

The riskiest edge case is a lookup that finds no row. The three SET statements embed whatever GetID returns, so a mismatch yields a literal that updates nothing useful without raising an error. The scan-action ID is stored as-is too. I should also remember that the cache is refilled only when _sPODPrintLocation is empty. A wrong selector there would cause a failed lookup on every call rather than one visible failure.

A test should seed Param rows and check several things. The depot, Delivered, POD and iTrackingDelivered IDs must resolve to the rows whose NumField1 equals the enum values. Every processed row, including removed ones, must get a scan log. Every row where bOK holds must get a DeliveryCompleted consignment event. The debtor comms lookup must return a debtor whose export mailing type carries the Consignment_POD value. The POD image location must still load and end with a trailing backslash. The sibling classes clsTransportPackage, clsTMSPOP and clsTMS_Manifest are making the same switch to NumField1 and DeliveryCompleted, so they should get matching checks.